The guild battle windows refer to the battle manager's state by names the manager does not have, so the UI code cannot build against it. The windows expect names like matchInfo, memberInfo, status, battleStatus, curRound, cityID, attackGangHP and defenceGangHP, plus a change callback under several spellings. They also expect two lists of destroyed map states. The manager should answer to all of these names and hand back its existing data, so the battle windows compile and show the real battle state.

The manager keeps its battle state in private fields: m_OnDataChange, m_SCMatch, m_gbInfo, m_GangBattleStatus, m_StatusChangeType, m_iCurListIdx, the HP pair m_LeftGangHP and m_RightGangHP, m_VotedCitys, m_VoteSummary, m_CityInfo and others. Some of these already have public properties, such as SCMatch. The windows were written against other names, and often several spellings of the same thing. The change callback alone is reached as OnDataChangeHandler, OnDataChange_e, onDataChange and dataChange. Because no such names exist, those windows cannot resolve their references.

I could rename every call site in the windows to the manager's current names. That touches many UI files, each with its own naming habits, and it would have to be repeated whenever another window appears. Instead I add thin forwarding properties on the manager, in a block next to the existing accessor section. The beast, task, activity group and activity object classes are getting the same kind of block, so the approach is consistent across them. Most aliases are read-only. Setters go only where a window assigns: the callback names, battleStatus, and the two gang HP values. The derived ones stay derived: onFight compares m_GangBattleStatus against GangBattleStatus.fight, and mIsAciveInBattle forwards IsBattling.

Several pairings are best guesses and I want to check each against how the windows use it. These are maxRound reading m_iBroadcastGap, fightTime and waitTime both reading m_iVoteTime, statusTime and roundTime reading FightingTimes and DestoryShows, and enemyState reading m_iVSGroupID. The same goes for cityid, cityID and attackCity all reading m_iGroupID. The two destroyed-state lists, destroyStateList and destroyedStateList, have no existing backing field, so they become new public lists that start empty. Nothing in the manager clears them yet. Whether they need resetting at a new battle or a status change still needs a look at the windows that fill them.

A test should check that each alias returns the same value or reference as its backing field. It should check that setting the callback through one spelling is visible through the others. onFight should be true only in the fight status. The HP setters should write through to m_LeftGangHP and m_RightGangHP. Both lists should be non-null on a fresh manager.